When the player dies while several shurikens are in the air, only one of them fades out and the others remain in the scene. Every thrown shuriken should fade out on death, so that none is left lingering after the player dies.

On entering PlayerDeadState, the code bumps the death count, saves the out-game data, sets the death snapshot parameter, and then fades out shurikens. At present it checks whether ThrowingShurikens has any entries and calls TryDestroyShuriken with FadeOut on First() only. The comment even says so. With two or more shurikens thrown, the rest are never told to disappear.

The comment I'm writing says each shuriken leaves the list as it is destroyed, so TryDestroyShuriken probably removes itself from ThrowingShurikens, though I still need to confirm that. A forward foreach would then fail on a modified collection, and a forward index loop would skip entries. Walking the list by index from Count - 1 down to 0 avoids both problems. It also still works if removal doesn't happen, and it does nothing on an empty list. The count is read only once, at the start. A test should die with several shurikens thrown and check that every one fades out.